In the Velvotro.Controls code that decides whether to prompt a guest to sign in when icons are dropped onto a collection, the existing icons are held in a variable named just `c`. That name hides its meaning next to `newIcons`. A descriptive name is wanted so the check is easier to read and maintain.

The method reads `collection.Icons` into a local called `c`. It enters the block only if both it and `newIcons` are non-null, and then requires `c.Length > 1` and `newIcons.Length < 5` before the tooltip and timing checks. Beside `newIcons`, a single letter makes a reader work out which array is which, even though the comment above describes "existing icons" and "icons being added". Renaming it to `icons` pairs it naturally with `newIcons` and matches the comment. I prefer this to inlining `collection.Icons` at each use, because keeping one local read means the null check and the length check look at the same value.

Behaviour must not change. The null checks, `> 1` and `< 5` stay exactly as they are. I need to replace every use of `c` within this block, and I should confirm no later line in the method still uses the old name and that `icons` does not clash with another local or field in scope. No new test is needed. Existing coverage of the prompt conditions should pass unchanged.